Some XML doc summaries in the PDF signing utilities end with stray markers such as "(Mark 1)" and "(Mark 2)". These mean nothing to anyone reading the docs and show up in IntelliSense and generated API documentation. The summaries should read as clean descriptions of what each method does.

Two summaries in this file end with a parenthetical marker. One is the method that hashes the documents to be signed and sets class properties, tagged "(Mark 1)". The other is the method that adds signatures onto the PDFs from the signature array, tagged "(Mark 2)". They look like leftover notes tying steps of the signing flow together. They don't describe behaviour, so they only clutter the tooltips. The detached-mode signing summary in another class in the same namespace carries "(Mark 1)" too, so it has to be cleaned in the same pass. Otherwise a lone marker would still look like it points somewhere.

I'm removing the markers rather than turning them into real cross-references. The sentences already explain each step, and the extra lines about CMS/CAdES and PdfPKCS7 stay as they are. Only the comment text changes, so behaviour doesn't change and there's nothing for a test to check. I'll search the project for any other "(Mark" markers.